When running under Mono, typing a number into the name box of the Add Taskforce dialog doesn't work. The name info label stays empty and the name falls back to the default, because the text still contains prompt characters. Numeric names should be recognised as the user types them, the same as on .NET.

Right now mxtName_TextChanged passes mxtName.Text straight to IsNumeric. Under Mono the masked textbox's Text still carries the prompt characters while TextChanged runs, so a partly typed "1" arrives as "1___". IsNumeric rejects that. The handler clears lblNameInfo, and m_NameId never gets the typed value; it ends up at the 1234 default instead. The fix is to take a copy of the text with mxtName.PromptChar removed. I'll use that one string for the IsNumeric check, the CInt passed to L.GetNumExt, and the CShort assigned to m_NameId. Replacing PromptChar keeps the handler independent of which prompt glyph is configured, so I don't need to hard-code "_". On .NET the text probably has no prompt characters at this point, so the replace should change nothing there.

The "0000" mask still caps input at four digits, so CShort can't overflow. A text made only of prompts becomes empty, fails IsNumeric, and takes the 1234 fallback, the same as empty input does today. The squadron dialog has a matching handler that sets SquadNameId, so it needs the same change. A test should check that "1___" gives m_NameId 1 with the matching label text, and that "____" falls back to 1234 with an empty label.